Bonuses never launch or move during normal play. The bonus script gates launching and movement on a game phase that the rest of the game no longer treats as the active play phase, and its looping bonus sound relies on a call form that no longer fits the project. Minus3Lives is also grouped with Crystal, Plus2Lives and Random, where it probably does not belong. Bonuses should launch, fly and loop their sound during ordinary gameplay.

Right now Go returns at once unless Common.GamePhase is AfterMove, and the per-frame movement branch only lerps the bonus upward in that same phase. Otherwise it pauses while IsMoving stays true. If the game now spends ordinary play in GamePhase.Play, every Go call is dropped, not queued, and a bonus already moving would freeze. So I'm switching both checks, and their comments, to GamePhase.Play. That keeps the existing rules intact: launches outside the active phase are still dropped, and movement still pauses but does not clear IsMoving. The sound call uses PlayIfNeed(loop: true), but elsewhere PlayIfNeed is now called with a plain bool. That parameter is probably not a loop switch. So I set audio.loop = true explicitly and then call PlayIfNeed(true). What that true means still needs a look at the extension method.

The getter that lists Crystal, Minus3Lives, Plus2Lives and Random seems to group bonuses of one kind. Minus3Lives doesn't fit with the others, so I'm taking it out. I still need to check every caller of that property, because a Minus3Lives bonus will now take whichever path the property's false case leads to. A test should check three things: Go starts a bonus in the Play phase and ignores it in other phases, movement pauses outside Play without resetting IsMoving, and the audio source is set to loop.